A session's password is not checked today: anyone who knows the address and port, or the join code, can join a password-protected session. The host should refuse a joiner whose password does not match. That joiner should be told plainly that the password was wrong, not given a generic connection failure.

The error enum now has CONNECTION_FAILED, CLIENT_SCENE_MISMATCH and SESSION_NOT_FOUND. GetErrorMessage maps each to a sentence and falls back to a generic one. The connection code raises CONNECTION_FAILED whenever a connecting client is disconnected, whatever the cause. I am turning on Netcode's connection approval. The joiner sends its session's password as UTF-8 connection data. The host approves it if its own password is empty or the payload matches. A refusal has to reach the joiner as its own reason, so I am adding a WRONG_PASSWORD code and a message for it: "The password does not match the session's."

I am sending the reason as the enum's name and parsing it back on the client side from DisconnectReason. If it does not parse, I fall back to CONNECTION_FAILED, so a plain failure to connect reads as it does now. A null password is sent as empty. Tests should pin down four cases: the right password is admitted, a wrong one is refused with WRONG_PASSWORD, any password is admitted when the session has none, and a host that does not answer still yields CONNECTION_FAILED.